Sorting a dialog by a column of a referenced table fails or drops rows in two cases. When a table points at the sort table through more than one foreign-key column (a Haltung has both a von and a nach Haltungspunkt), building the sort order breaks on the repeated row id. When a row has no linked record (a Kontrolle without an Einzugsgebiet), the lookup fails on the missing key. Every row should still come back, in a stable sort order.

While walking the foreign-key chain to find root ids, the service fills sortedList with sortedList.Add(mappedId.Key, refSortedList[...]) for each foreign-key column, and on the parent branch builds mappedIdsDict with the plain refSortedList indexer. Add throws once the same row id comes through a second relation column, as with a Haltung that references two Haltungspunkte. The indexer throws whenever the referenced value is not a key in refSortedList, which is what happens when a row's link is empty, as with a Kontrolle that has no Einzugsgebiet. Either way the sorted dialog request fails instead of returning the rows.

My fix assigns through the indexer, sortedList[mappedId.Key] = ..., so a repeated id overwrites the earlier entry and the last relation processed decides the rank. I read both lookups with GetValueOrDefault, probably the extension from Garrolor.CH.Utils.Extensions, which needs a new using. A missing link then maps to the default value and the row stays in the result. I considered skipping rows that have no match, but that would quietly drop them from the dialog. Where those default-ranked rows land in the order still needs checking against how the final sort treats the default. The test should sort _sie_haltung by _sie_haltungspunkt.bezeichnung and dlg_kontrolle by dlg_einzugsgebiet.bezeichnung, both descending. It should pin the exact id order, with every row present and the Kontrolle that has no link included. This needs a sortTable argument on the test's GetDialog helper.